Stepping back or forward through match history should not capture scoreboard screenshots, clear the redo history or mark the match as unsaved. Restoring a match from disk should also keep redo history. "Undo 10" should be offered only when ten real undo steps exist.

ProcessAfterAction recalculates state and, unless preserveRedoStack is passed, treats the change as new match data. In that case it clears NextEventDescription and sets HasUnsavedMatchData. It then always calls TakeScreenshotForTypesIfTurnedOn for the live scoring, rack-by-rack, full-screen and stats boards. The undo and redo commands already ask for suppressScreenshotCapture, but the method has no such parameter. They also leave preserveRedoStack false, so each step wipes the redo history it depends on. I am adding an optional suppressScreenshotCapture flag that guards only the screenshot call. This keeps the redo and unsaved-data logic in one place rather than splitting it into a second method.

The history commands need to pass preserveRedoStack: true along with the new flag. The two restore-from-disk paths need preserveRedoStack: true as well. Their later reset of HasUnsavedMatchData is probably redundant now, but it does no harm. Undo10EventCmdCanExecute counts elements, but a single undo step consumes both an empty rack and the last event of the rack before it. The check should therefore subtract Math.Max(RackCount - 1, 0). Tests should confirm that undo followed by redo works, that no screenshots are taken, and that the multi-rack count boundary for Undo 10 is correct.